The client's GameType enum names (GameTypeDungeon, Drafting, RankedTraining, RankedConstructed, Unranked, Ranked, Tutorial1–3) no longer line up with the game-type identifiers used elsewhere. The dungeon matchmaking flow should refer to the dungeon game type under the same shared name as everywhere else, so that names stay consistent across the codebase and the project builds once the enum is renamed.

In the dungeon matchmaking state the enum value GameType.GameTypeDungeon appears in three places. It is passed to ui.setGameType when the matchmaking UI is set up. It is used as the local gameType when play starts, right before the selected deck is read from GetDungeonState(). It is also passed to m_versusUIHelper.Open in OpenVersusUI. The enum members are being renamed to the upper-case shared names, so the dungeon value becomes DUNGEON_ROOM. The other identifiers change as well: Drafting becomes DRAFT, RankedTraining becomes VERSUS_IA, RankedConstructed becomes RANDOM_RANKED, Unranked becomes RANDOM_UNRANKED, Ranked becomes RANDOM_RANKED, and the tutorials become TUTORIAL_STEP_n. Every reference has to move along with the rename or the code will not compile.

I am only substituting names here, with no change in behaviour. One thing still needs a look: whether the underlying numeric values stay the same. Ranked and RankedConstructed now both map to RANDOM_RANKED, so any persisted or serialized values should be checked. Any switch over GameType also needs checking for duplicate cases. A test should confirm that the dungeon flow still sends the dungeon type to both the matchmaking UI and the versus screen.